When a configuration uses a template, the combined results are wrong where the two overlap. Listing parameter descriptors returns a parameter twice when both the configuration and its template define the same id. Asking for a parameter's links to attributes drops every local link whenever the template also links that parameter, even for attribute ids the template does not have. An own parameter should hide the template's one with the same id, and local links should fill the attribute ids the template lacks, so callers get one consistent merged view.

Today GetParameterDescriptors copies this.parameters.Values and then appends everything the template returns with AddRange, so an id defined in both places shows up twice. Because the template call recurses, a chain of templates flattens into one list, and duplicates can build up at every level. The links method first copies the template's links into linksToAttribute. It then walks this.parametersLinksToAttribute and skips any parameter key already present, throwing away local attribute links the template never defined.

For descriptors I keep the own-first ordering and filter the template's list, adding only entries whose key this.parameters does not contain. Deduplicating the whole list afterwards would lose the rule that the own parameter is the one kept. The check passes the descriptor itself to ContainsKey, so I still need to confirm that the dictionary's key equality matches descriptors by id. For links I keep template precedence, since it is populated first, and only add local attribute ids that are missing from the template's inner dictionary. Conflicting ids keep the template's value, as before.

One thing to check is that the inner dictionaries in linksToAttribute come straight from the template's result through a cast. If the template hands back its own internal dictionaries and not copies, adding local entries would change the template's state, so I need to confirm copies are made. Tests should cover an id defined in both places appearing once and resolving to the own descriptor, a two-level template chain, and link merging where local-only attribute ids appear while conflicting ids keep the template's value.